When a new row is added to the individual configuration table, the code that picks the row's default ID relies on the local variables `num` and `num3`. These names say nothing about their role, so the logic is hard to read and review. The locals should be renamed so the code reads clearly. The behaviour must stay exactly the same.

The code sets a search limit from the row's SE flag. It is 0x20000000 for extended rows and 0x800 for standard ones. It collects the IDs used by every other row, parsed in the current input base, and counts up from zero to the first unused value below the limit. If one is found, it writes that value back as hex or decimal and resets the bindings. The logic is sound, but `num` for the limit and `num3` for the candidate are opaque names. `num3` also hints at a missing `num2`, which makes a reader wonder whether something was dropped.

I'll rename them to `idLimit` and `freeId`. That is all: the comparisons, the strict less-than bound, and the formatting through `PublicFunctions.Uint2hex` or `ToString` stay as they are. I won't touch `usedIds`, the parsing, or the limit values while I'm here. Both names are local to this block, so nothing else needs to change. A test should still cover the cases of IDs 0 and 1 being taken, yielding 2, and of a hex-mode ID coming out in hex.